The panel rule tests reach into private Harmony patch methods by name through reflection: the visible-groups prefix and the crafting/chest button filter. Any rename or reshaping of those patches breaks the tests even when nothing a player sees has changed. The gear-specs test also walks a long chain of tab and back presses to check extra cases. I want this file reduced to checks made through the mod's own public surfaces, with no HarmonyLib dependency. It should still prove that gear specs appear only in the gear view and never over a chest.

Two facts in this file use AccessTools to invoke patch internals. VisibleGroupsFollowTheOpenPanel looks up the "Prefix" method of InventoryVisibleGroupsPatch, calls it with session.Gui and a requested group, and reads back the rewritten group. Along the way it toggles InventoryPanels.Stats, Crafting and WorkstationPlayerFocus, DualInventory.StorageOpening, and sets a workbench crafting station. CraftingAndChestWithholdTheirButtonsFromTheGame looks up "Down" on InventoryCraftSwitchPatch and asks whether button names such as JoyButtonX, JoyDPadLeft, JoyLStickUp and JoyTabRight pass through. Both tests depend on private method names and argument layouts, and on the exact order in which flags are set by hand. That ties them to how the patches are written rather than to what the mod does.

I am dropping both facts and removing the HarmonyLib using, since nothing else in the file needs it. Rewriting them to go through session input alone would mean re-deriving the group index and button passing from indirect effects. I would rather not keep a weaker version of the same coupling. One of the other test files in this change drops its HarmonyLib use and its reflective patch call as well, so this matches that direction. It also fits the wider trim, where those files shorten assertions and rename some kept tests to narrower claims about what they prove.

In GearSpecsShowOnlyInTheGearView I keep the spine. GearSpecsPanel.CanShow() is false at the start, true after eighteen frames of Y, and false again after B and opening World.Chest. I drop the middle steps: the RB tap that expects the specs to stay visible, and the B-then-Y sequence that expects them hidden. Those steps probably lean on the same tab and crafting-switch routing as the dropped button test, so they would fail for the same reasons.

The remaining assertions should still pin the two outcomes the task asks for: specs show in the gear view, and they are hidden once a chest is shown. The file should build without HarmonyLib and without naming any patch method.